Game progress stored through the Controller class does not survive a restart. Kill counts, adventure level stars and unlocks, found and killed family members, defeated enemy clans, bosses and super bosses all read back as zero after the game is closed and reopened, because the storage keys for them differ from one run to the next. Players lose their progress. Every one of these values should be stored under a key that is identical across runs, so it is found again after a restart, and the reset paths should clear those same keys.

Every persistent value in this part of Controller is stored under a key made by concatenating a prefix string, that prefix's GetHashCode(), and usually an int plus the int's GetHashCode(). The boss and super-boss keys work slightly differently. They build a string from a literal prefix and type.ToString(), then append that string's GetHashCode(). The int part is harmless, since an int's hash is derived from its value. The string part is the cause. The runtime's string hash is not guaranteed to stay the same between processes, and where it is randomized per run, each launch builds a different key and GetValue finds nothing. The existing comment in UpdateKills already describes this and says it applies to every GetHashCode-based key in the class.

I want a string hash that depends only on the characters. I'll add a small private helper, StableHash, that folds the characters with a multiply-by-31-and-add loop, starting from zero. It is simple and deterministic. It doesn't need to be cryptographic or well distributed, because it only disambiguates a handful of fixed prefixes. The arithmetic will overflow on longer strings. In C# that wraps silently unless checked arithmetic is turned on for the project, which I should confirm in the build settings. A negative result ends up as a "-" inside the key, which is fine as long as it is the same every time.

I considered dropping the hash from the keys entirely, since the prefix alone already distinguishes them. I'd rather keep the existing shape, prefix plus hash plus int plus int hash, and only change where the string hash comes from. That is the smallest conceptual change, it keeps the keys as varied as before, and every call site changes the same mechanical way. I'll leave the int GetHashCode() calls alone. Those are stable, and swapping them would only change the keys for no benefit. The enum parts use type.ToString(), which is name-based and stable, so the boss strings feed the new hash predictably.

The important thing is consistency between writers, readers and resetters. UpdateKills and GetKills must agree. So must SetAventureStars, the adventure unlock setter, IsAdventureUnlocked and GetLevelStars. The family member setters and checks, the enemy clan setter, check and ResetEnemyClan, and the boss and super-boss kill, check and reset trios must each agree too. The comments next to the boss literals already warn that the three copies of the string must stay identical. The literals themselves don't change, only how the key is derived, but I'll change all three copies of each in one go. If any site kept string.GetHashCode, the write and the read would diverge and progress would vanish again. The comment in UpdateKills describes the problem this fixes, so I'll remove it and document the helper instead.

Existing saves already sit under per-run keys, so they are effectively unreadable now anyway. Switching key derivation loses nothing that was reliably recoverable, and I don't plan a migration. Other places in the class may still use string GetHashCode for keys. I should search the rest of Controller and any callers to make sure none remain.

A test should pin the helper's output for a fixed input to a literal number, so a future change to the algorithm is caught. It should also check that two calls on the same string agree. For round trips, setting stars, kills, family, clan, boss and super-boss state and reading it back should work, and the reset functions should return the values to zero. Ideally the key is checked across separate processes, or by asserting the exact key string a known prefix produces.